When firing gets forbidden, for example during a weapon switch, the flamethrower's fire effect can keep burning. A reload cut off by a switch also still uses up a cartridge. Forbidding fire should put the flame out, and an interrupted reload should cost nothing.

In FirethrowerShooting.Update, when GunShootingBase.forbidShoot is set, the method returns at once. Nothing turns fireSfx off, so a flame that was on stays visible while firing is blocked. I'll disable fireSfx right before that return. The reload coroutine decrements cartridges before it sets IsReload and waits two seconds. If a weapon switch stops the coroutine during that wait, the cartridge is already gone but currentAmmo is never refilled.

Clamping or refunding the cartridge in the switch code would scatter bookkeeping. It is simpler to take the cartridge only after the wait, next to the refill, so the two always happen together. The cartridges > 0 check still gates entry. PP90Shooting gets the same fixes, and its switch-off code now calls StopAllCoroutines. A test should check that a switch in the middle of a reload leaves cartridges and currentAmmo unchanged, and that fireSfx is off while forbidShoot holds.